The app's behaviour tests only cover fetching weather for a typed place and the alerts that can follow. The other controls users rely on have no tests: the GPS button, the clear button, the mute and unmute buttons, sharing the report, and opening a forecast row's details. Both the Home and ForeCast tabs have several of these controls, so a regression on either tab would go unnoticed. I want tests that drive the simulated phone the way a user would and check what appears on screen, in alerts, in the share sheet and in the details popup.

The existing tests drive a simulated `Phone` with text commands. "tab" switches page, "type" fills an entry, "tap" presses a button and "show" dumps the screen. Assertions are made on that text, for example the "alert: Alert: … [OK]" line and the absence of "ActInd" after a fetch. I want the new coverage to follow the same style, so each test reads like a user session, not a set of calls into page code.

GPS and clear behave the same on Home and ForeCast, so I use theories over both tabs. I don't want two near-identical facts. For GPS I need the phone to have a location, and the simplest input is an emulator-style "geo fix" command taking longitude then latitude (-122.3 47.6). I then expect the entry to be filled with "Seattle,Washington,US" and the result to show on the current page: the title label on Home, row 2 on ForeCast. The no-fix case matters as much. The user must get "Turn on GPS and Please try again...!" and must not be left with a disabled button. I assert that "(disabled)" is absent from the screen. That pins down that a failed lookup re-enables the control, not only that it shows the alert. The harness probably doesn't understand "geo fix", "row" or "back" yet, and its fake location and forecast data may not produce Seattle or the 2026-12-14 03:00:00 row. I still need to check and extend both.

For sound, I check the whole cycle after a successful fetch. Tapping volumefull mutes to volume 0 and the screen then shows volumemute. Tapping volumemute restores volume 1. Leaving Home for ForeCast also mutes, and coming back restores it and shows volumefull again. Tying mute to leaving the page is the part most likely to break unnoticed, so it gets its own assertions rather than being implied by the buttons.

Sharing should produce a sheet with the heading "Share This To Your Friends", a title naming the city, the condition and wind speed for London, and Mail in the excluded list. I assert on individual lines and not the whole sheet, so unrelated formatting changes don't break the test. The same approach applies to the forecast details popup.

The popup test needs more care. The page is shown through Rg.Plugins.Popup, so besides the screen text I check `PopupNavigation.Instance.PopupStack` directly. It should hold exactly one `FirstPopupPage` whose animation type is named "UserAnimation". Its labels should show city, time, temperature in °C, condition, humidity in % and wind in m/s. After "back" the stack should be empty and the screen should start with "screen: ForeCast" again. `PopupNavigation.Instance` is probably a process-wide singleton. If the harness doesn't reset it per `Phone`, a leftover popup from one test could leak into another. I need to check how the phone sets up and tears down popup navigation under xunit. The test also needs the `Rg.Plugins.Popup.Services` using.

Taken together, the tests should pin down user-visible results: entry text, labels, alert text, sound volume lines, share sheet lines, popup contents and the return to the forecast page. They should not depend on how the pages implement those things. Most of the real work will be in the phone harness and the page wiring, which these tests will exercise.